The JSON wrapper classes in the Nsx policy model (the TraceflowObservation wrapper and the other *JsonWrapper types) throw NotSupportedException from their typed properties, and the throw is reached even when the object is held as its base model type. Ordinary use of a wrapper through a base reference can therefore blow up, including the inherited Equals, GetHashCode and ToString and serialization that reads ResourceType. Wrappers should behave like normal base-model instances when used through a base reference, and throw only when code deliberately reaches for typed fields through the wrapper type itself.

Today every wrapper declares its typed properties with override: ComponentType, ComponentSubType, TransportNodeType and ResourceType on the TraceflowObservation wrapper, and ResourceType on the wrappers for LBPersistenceProfile, IPSecVpnSessionStatisticsPerEP, ShaMonitorConfig, LBAppProfile, RealizedService, ConstraintExpression, DirectoryDomain, L2VPNSessionStatusPerEP and others. Each getter and setter throws NotSupportedException. The comments I am about to drop say it plainly: because the base members are virtual, a call through a base-typed reference dispatches to the throwing override, so the base Equals, GetHashCode, ToString and JSON serialization all fail on a wrapper.

That is the cause. Wrappers get stored and passed around as their base model types in collections, compared and logged. Any base code that touches a virtual typed property lands in the wrapper's throw. The data they hold is only the private _jsonString, which callers read through ToJson or GetJson, so the typed properties carry nothing useful either way.

I will hide these members with new rather than override them. Through a wrapper-typed reference the accessors still throw, which keeps the signal that typed fields are not populated. Through a base reference the base accessor runs and returns whatever the base backing field holds. ShaMonitorConfigJsonWrapper already does this for Enable, declared with new, so through a ShaMonitorConfig reference it reads false. There is another route too: remove the virtual modifier from the base properties, or remove the wrapper members entirely. I reject removing them because the throw on the wrapper type is still a useful guard against reading empty fields. Changing the base declarations touches many generated model files and risks other subclasses that override legitimately, so I keep the fix on the wrapper side.

The edge case I have to be honest about is the value a base reference now sees. For the non-nullable ResourceType it is probably the enum's default, and for the nullable ComponentType, ComponentSubType and TransportNodeType it is probably null. Code that switches on the resource type through a base reference no longer throws and instead sees that value. The comment I keep on ResourceType, that switching before checking for a wrapper throws, now holds only for wrapper-typed references, and I should reword it. The TraceflowObservation wrapper's opening comment about a serializer walking properties also needs a look: a serializer that reflects over the runtime type may pick up the hiding member, or hit an ambiguous name match, so I need to check how serialization resolves properties on these types.

Every wrapper with an override of this kind has to change the same way, and the comments that describe the override behaviour must come out. That includes the class summaries on the IPSecVpnSessionStatisticsPerEP and ShaMonitorConfig wrappers and the property summaries on LBPersistenceProfile and DirectoryDomain. Left in place, they would describe behaviour the code no longer has. I should also search for remaining override declarations in wrapper classes beyond the ones I already know about.

Tests should cover both paths. For a wrapper held through its base type, Equals, GetHashCode and ToString should complete without NotSupportedException, and reading ResourceType should return the base value. Reading or setting the same property through the wrapper type should still throw. GetJson and ToJson should return the original text unchanged.